Several methods in the live data pool client code are hard to read because of poor local names. A dictionary of collection names is called `strings`, a copied item list is called `dataItems2`, and a channel factory carries an `obj` prefix. Four catch blocks share a misspelled builder name, `strbColloectionDescription`. The maximum received message size is written as the raw literal 2147483647, while the line after it uses `int.MaxValue`. I want these names and the literal cleaned up so the code reads clearly and consistently. Behaviour, messages and limits must stay exactly the same.

Today the method that clears all collections copies the keys of `m_Table` into a `Dictionary<string, bool>` called `strings`, then loops over its keys calling `RemoveCollection`. The comment above it explains why the copy exists: `RemoveCollection` changes `m_Table`, and changing it while enumerating it would throw. The name `strings` says nothing about what the dictionary holds. I'll rename it `collectionNames` and keep the copy-then-remove structure. Iterating `m_Table` directly or dropping the copy would bring back the exception the comment warns about.

In the binding setup, `MaxReceivedMessageSize` is set to 2147483647 and `MaxBufferSize` to `int.MaxValue`. The comment already says both limits are `int.MaxValue` and that in buffered mode they must match. Writing both the same way makes that rule visible at a glance. The value doesn't change, because 2147483647 is `int.MaxValue`. In the same method, `objLiveDataService` is a `ChannelFactory`, not the service itself, and the name reads like the channel stored in `m_liveDataService`. I'll call it `liveDataServiceFactory`. The try block keeps calling `CreateChannel` and setting the cookie container as before.

The define, start, stop and add-data-items methods each have a catch block that builds a description from `bstrCollectionName`. When `bstrParameters` is non-empty, it appends the parameters in square brackets and formats that into a resource string for logging. All four blocks misspell the builder as `strbColloectionDescription`. I'll correct the spelling in every one, including the `ToString()` call passed to `string.Format`, so no stale reference is left to break the build. I'm leaving the repeated block in place rather than pulling it into a helper. Pulling it out would be a structural change, and this pass is meant to rename only, so the formatting and the returned status codes stay exactly as they are.

In the add-data-items method, `dataItems2` is an `ObservableCollection<DataItemDescEx>` filled from the `dataItems` parameter and passed to `AddDataItemsToCollectionExRequestBody`. The "2" suffix only sets it apart from the parameter. I'll rename it `dataItemCollection` so it's clear this is the collection form the request body takes. The copy loop and the constructor arguments keep their order.

This fits a wider naming cleanup in the same namespace. Elsewhere, magic quality and HTTP status numbers are being swapped for named enum values, and names like `dTemp`, `i2` and `nCount2` for descriptive ones, so this file follows the same style. Every rename here is to a local variable. No field, parameter or public member changes, so callers in other files shouldn't be affected. I'll still check that none of the new names hides a field or another local in the same scope.

There's no new behaviour to test. The existing tests, if any, should pass unchanged. The useful checks are a clean build and, where possible, a run of the paths this touches. Clearing with several collections defined should still remove them all without an enumeration exception. A failing define, start, stop or add call with non-empty parameters should still log the collection name followed by the bracketed parameters. A large batch should still get through under the unchanged size limits.